The launcher's banner image is loaded from an embedded resource stream that gets disposed straight after loading. GDI+ needs that stream to stay open for the image's whole lifetime. Drawing or resizing the banner can then fail later. The banner should display reliably for as long as the form exists.

Right now MainForm opens the "banner.png" manifest resource stream inside a using block and assigns Image.FromStream(s) directly to banner.Image. Once the block ends, the stream is disposed. But an Image created by FromStream stays tied to its source stream and may read from it again later, for example when the PictureBox paints or zooms it. A disposed stream there probably causes a generic GDI+ error or a missing banner, and it could appear only intermittently. The icon is loaded the same way, but the Icon constructor reads the stream fully, so I'm leaving it alone.

I could keep the stream alive in a field, but then I'd need to manage its disposal. Instead I copy the image into a new Bitmap, which owns its pixel data. The temporary image goes in its own using block so it is released with the stream. The null-resource case still simply skips the banner. I'll extend the comment to explain the copy. A test should load the form, dispose nothing further, and force the banner to repaint at a different size without an exception.